The viewer has a setting for showing a selected-features count column, with options covering 2D, 3D or both. In the 3D view window's layer tree the setting does nothing. When the setting includes 3D views, the column should appear there, matching how the 2D map windows already behave.

The 3D window exposes the viewer and connects its toolbar to the session, but nothing applies the viewer's other settings to it. The SelectedFeaturesCountColumn setting therefore only reaches the 2D map windows, through MapViewerForm.UpdateGui. I'll give the 3D form its own UpdateGui, modelled on the 2D one. It reads the setting from dockableForm.Main.OtherSettings and calls view3DTreeControl.SetFeatureCountColumnVisible, passing true for Only3D or Both. Any other value hides the column, so switching the setting back actually takes the column away.

The tree control probably needs SetFeatureCountColumnVisible as a new method, so that needs a look. Something also has to call UpdateGui when the 3D window opens and again when the settings change, probably wherever the 2D forms get their UpdateGui call. A test should check the column's visibility for each enum value and that it follows a change to the setting.